The patrol module still calls the conversion helpers through `Robot.DBTool`. Across the module, those helpers are moving to `CityServer.Lawer.DBTool`, with result wrappers moving to `CityServer.Lawer` as well. This method should use the same location as the rest, so every file resolves the helpers from one place and builds consistently.

This method loops over the rows of `dt`. For each row it reads "反馈表名" and "字段集" with `Robot.DBTool.ToString`, then passes both to `ToolMethod.GetFieldSchemaByTableName`. Related files are switching `DBTool.ToString`, `ToInt`, `ToDouble`, `ToDateString` and `GetClientIP` calls to `CityServer.Lawer.DBTool`, and `Robot.ResultData`/`Robot.Results` to `CityServer.Lawer`. If this file is left on the old path, the module has two sources for the same helpers.

I'll use the fully qualified `CityServer.Lawer.DBTool` here instead of adding a `using DBTool = CityServer.Lawer.DBTool;` alias like one other file does. That keeps the call sites explicit and avoids any clash with another `DBTool` this file might import. Nothing else about the logic changes, including the later reuse of `fieldsSource`. One thing to check: the new `ToString` probably handles DBNull and null the same way the old one did, but I need to confirm that. `Robot.DatabaseHelper` calls elsewhere stay as they are. A useful test is a row with a null or DBNull field set, to make sure the schema lookup still gets the same string it did before.